Every place the game spawns objects passes a quaternion with all four components at zero as the rotation. That includes the race AI car, the player car (race, normal and revive spawns), the road block and the GUI panels. A zero quaternion is not a valid rotation. It only works by accident, relying on how the engine happens to treat a degenerate value, and it can produce odd or undefined orientation. Spawned objects should get a proper "no rotation" orientation explicitly, so their placement is well-defined and the intent is obvious to anyone reading the code.

Right now the spawning code in Game builds its rotation as new Quaternion(0, 0, 0, 0). It does this for the IACarRace car, for the player car in Race mode, for the revive and default spawns in the other mode, and for the random road piece. A unit quaternion for "no rotation" has w equal to 1. All zeros has zero length, so it is not a rotation at all. Whatever the engine does with it is implicit behaviour. At best it normalizes to something sensible. At worst it yields NaNs or an arbitrary orientation that then feeds into the rigidbody when I set velocity right after spawning.

The fix is to pass Quaternion.identity everywhere. I could instead write new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0). But identity is the idiomatic constant, it cannot be mistyped, and it reads as intent. I'm not changing the positions or the velocities. Race mode still gets velocity zero, the other mode still gets (0, 0, 10), and revive still uses revivePosition.z.

The same pattern appears beyond Game. GUIController instantiates the end-game, in-game, options and revive GUIs with the zero quaternion. GuiCarSelection does too for the preview car, although that one overwrites its rotation with Quaternion.Euler(5, 220, 5) right after, so the change there is mostly hygiene. I'll update all of these together so the bad idiom doesn't linger. It's probably worth searching the project for any other new Quaternion(0, 0, 0, 0) occurrences I haven't touched yet.

The edge case that matters is whether any prefab was authored expecting the effective orientation that the zero quaternion happened to produce. If the engine already treated it as identity, nothing visible changes. If not, cars or road pieces may now face differently, so that needs a look in play. A test should spawn each object type (player car in both modes, including revive, the AI car, the road and each GUI) and assert that the resulting transform rotation equals identity and contains no NaN components.